The HTTP helper methods in this common code use inconsistent and unclear local variable names. In the GET path the cookie container is called `cchh`. In the POST path the client is called `HttpCient`, which is misspelled and capitalised like a type. The shared cookie lookup helper returns a variable called `hh`. These names make the methods harder to read and compare with each other. I want them to have clear, consistent names across the GET and POST helpers and the cookie helper, with no change in behaviour.

Right now the GET helper builds a `CookieContainer` named `cchh` from `Functions.SetCookie(cookie)` and passes it to an `HttpClientHandler`. The POST helper already names its container `cc`, but its client is `HttpCient`, while the GET helper calls its client `http`. So the same steps appear under different names in two methods that sit next to each other. Someone comparing them has to translate in their head. The comment in the POST helper contrasts it with `GetHttp`, so the two are clearly meant to be read side by side.

I'm renaming the locals to match: `cc` for the cookie container in both methods and `http` for the client in both. That follows whichever name the file already uses in its other method, so I don't invent a third convention. In `GetCookieBykey` the result variable `hh` becomes `value`, which describes what it holds: the matching cookie's `Value`, or an empty string. These are all method-local names, so nothing outside the methods depends on them, and the method signatures stay as they are. I leave the comment about the missing Accept header and the `Uri` constructor alone, because it still describes the code accurately.

This is a rename only. The cookie handling, redirect setting, user-agent header, the blocking `.Result` calls and the `Dispose` call all stay exactly as they are. No new test is needed. The build passing is the main check, and any existing tests of the GET and POST paths should behave the same.